The level-up panel reaches the player progression manager and the game manager through the long generic form `SynoNix.Singleton<...>.Instance`. It reaches the canvas manager as `CanvasManager.Instance`. That mix makes the panel noisy and inconsistent, and the longest lines, such as the level-data lookup, are hard to read. I want the panel to reach these managers the same short way it already reaches the canvas manager. The level-up flow itself must not change: the level shown, the rewards offered, reward collection and the return home should all work exactly as before.

Right now the panel calls `LevelUpPlayer` on the progression manager as soon as it is set up, then writes the new `PlayerLevel` into the text. It builds the multiplier card first. When the level is at least 2, it reads rewards from `GetLevelData(PlayerLevel - 2)`. Every one of those calls goes through `SynoNix.Singleton<PlayerProgressionManager>.Instance`. When the last reward card is clicked, meaning `childCount <= 1`, it calls `CollectLevelUpRewards`. It then fades in, closes the last window and calls `GoHome(null)` through `SynoNix.Singleton<GameManager>.Instance`. The only problem is how the managers are reached, which is verbose and doesn't match the `CanvasManager.Instance` call in the same block.

I'll switch each access to `PlayerProgressionManager.Instance` and `GameManager.Instance` and leave the logic alone. The code repeats the progression-manager lookup several times, so caching it in a local would also tidy things up. I'm not doing that, to keep this a pure substitution and keep the diff easy to check. The one thing I must confirm is that both types really expose a static `Instance` that resolves to the same object the generic accessor returns. They probably derive from the `Singleton<T>` base, so the inherited static is reachable through the derived type name, but I still need to check that. If either class defines its own separate `Instance`, this change could quietly point at a different object. Other files may still use the generic form; that can be cleaned up separately.

A test should check the same behaviour before and after the change. Opening the panel raises the level exactly once, and the text shows the new level. At level 2 or higher, rewards come from index level minus 2. Clicking the final card collects rewards once and sends the player home.